The Boot helper in the game tests is unreliable when other tests have run first. It instantiates the Boot prefab, but a CoreApplication instance left over from an earlier test (or one the engine reset tore down) remains in place. That instance lacks the boot's delegate. Every boot should start from a clean SDK root so test order does not matter.

Boot calls EngineLoop.Reset, points AssetLoader at the src/Assets folder and instantiates the "Boot" prefab. It then ticks until aDone or for up to 600 frames. EngineLoop.Reset does not clear TorsaNix.Foundation.CoreApplication's static singleton. So a root created by another test, such as the new store test, or whose hub the reset destroyed, survives. The fresh boot then probably reuses it instead of creating one with its own delegate. The result is a boot that never reaches aDone, or that wires things to a dead hub.

CoreApplication exposes no public way to reset, so I clear its private static _instance field through reflection right after the engine reset and before the prefab is instantiated. This breaks if the field is renamed, which is an acceptable cost in test code. Whether other singletons such as StoreManager also need clearing still needs a look. A test should pin down that Boot succeeds after another test has left a CoreApplication behind.